Several test classes each carry their own small copy of the steps for opening a page from the side menu. Some of them also pick a project first, and they do it differently: only one skips the pick when that project is already current and reopens the menu afterwards. The copies drift apart, and a test that picks a project may act on a stale menu or re-pick the current one. I want the test app driver to offer one way to open a page from the menu, optionally after choosing a project, and every test class should use it.

Right now this test class has a private OpenFromMenu that opens the flyout, takes the MasterDetailViewModel and runs its NavigateCommand on the menu item whose PageName matches. OpenWiki handles an optional project on its own. It opens the menu, sets menu.SelectedProject to the named project inside Act, and then calls OpenFromMenu, which opens the menu again and reads the view model again. Another test class has the same private helper plus an inline project pick in AssertMoreOptionsShow. The work-items helper does it the most carefully: it compares against Settings.CurrentProject.Name, and after switching it reopens the menu and re-reads the view model before navigating. A fourth class inlines the bare navigation in Open<T>.

The cause is plain duplication. Each copy grew its own idea of how to switch projects, and I think the work-items version is the right one. Selecting a project probably changes what the menu shows, so the view model has to be read again after a switch. Re-selecting the project that is already current is also best avoided, since it may trigger a reload that nobody asked for. Patching each copy to match would leave four places to keep in sync, so I'll put a single method on the app driver, next to OpenMenu. It takes the page name and an optional project, and it carries the work-items logic. I'd rather have that than a shared base class for the tests, because every test already holds _app and calls methods on it.

For the edge cases, a null project must mean no project pick at all, which keeps the plain calls for SettingsView, FeedbackView and WikiView working as before. A project equal to the current one must skip the pick but still navigate. The Single lookups stay, so a wrong page or project name still fails loudly.

In this class I'll delete the private helper, route every call through _app, and collapse OpenWiki's project branch into one call. I'll do the same in the other classes. Afterwards I'll check that MasterDetailViewModel and System.Linq are still needed here. The existing tests are what should pin this down. The wiki tests with and without a project, the feedback-popup redirect that returns to WikiView, and the work-items tests that switch projects should all still land on the expected page types.